The desktop helper tests cover more than this suite should. Besides the localizer, string helpers, settings dictionaries and ThreadLanguage, they also check transliteration, RandomThreadSafe string and int generation, and the dictionary history item round-trip. Those checks are being dropped across the test projects, alongside similar trims in the server and ActionMan suites. The helper test class should cover only the localizer, string helpers, settings dictionaries and ThreadLanguage. Its summary should say exactly that, so a reader knows what the class covers.

HelpersTests currently has a summary naming the localizer, string helpers, transliteration, settings dictionaries, RandomThreadSafe, ThreadLanguage and the dictionary history item. It has a fact for each. Transliterate_KeepsCaseAndOtherCharacters checks Support.Transliterate on Cyrillic input. RandomThreadSafe_StringsFromTheChosenPool seeds with 42, matches digit and uppercase-letter pools, and checks that NextInt(3, 5) stays in 3..4. EdHistoryItem_RoundTrips checks the ToString/FromString round trip and case-sensitive EqualsTo, and that an empty text gives null. The same cleanup also removes the user-document server test, Support.IsValidAsciiPath and the unknown-action inline case in other suites. So this is one effort to narrow what the tests pin down, probably because those areas are leaving or no longer belong here.

I am removing the three facts outright rather than rewriting or skipping them. A skipped test would still state expectations nobody intends to keep. The summary comment has to shrink to match, or it would keep promising coverage that is gone. EdHistoryItem_RoundTrips is the last member, so ThreadLanguage_RestoresTheCultures becomes the final test. I need to keep the braces balanced so the class and namespace still close.

I should check whether any using directive at the top of the file only served RandomThreadSafe, RandomType or EdHistoryItem, and drop it if so. The server test file was tidied the same way. Nothing new needs asserting. What matters is that the remaining facts still compile and pass: the localizer and string helper tests, SettingsDictionaries_RoundTripThroughXml and ThreadLanguage_RestoresTheCultures.